Three lab objects never perform their "first time taken up" adjustment. The scene 057 test-tube clamp should stand upright the first time it is picked up. The scene 058 sandpaper should lie flat and be held just above the desk, then rub a strip it touches. The scene 119 surface dish should turn its measurer back to upright within about a second. Today none of this happens, so objects stay tilted as they were placed, and the sandpaper may not work correctly afterwards. Please make these first-pickup behaviours run once, as intended, and cover them with tests.

Each of the three scripts, chm_zenvano_057_ShiGuanJia, chm_zenvano_058_ShaZhi and chm_119_BiaoMianMin_S, has a private isFirstClick field that guards a one-time branch. In chm_119_BiaoMianMin_S, Update enters that branch only when isFirstClick is true, Lab3D.mouseState is 1 and the object is on the "Selection" layer, and then clears the flag. The existing comment there already admits the problem: nothing in the class ever sets the flag to true. So the field keeps its default false and the branch never runs. The 057 and 058 scripts declare the flag the same way, so their first-pickup branches are probably dead for the same reason.

The simplest fix is to start each flag at true. The branch clears it itself, so it runs exactly once and needs no other state. I could instead set the flag in Awake or Start, but a field initializer does the same job with less code. Setting it from another component when the object is selected would spread the logic around for no gain. I'll also rewrite the 119 comment so it describes the behaviour as working: one reset to zero rotation over one second, on the first pickup.

The tests should give each object a non-zero starting tilt, 30 degrees about z, then simulate the pickup by moving it onto the layer its script checks, and assert the result. For 057, that means the object's local Euler angles are zero. For 058, the Mesh child is zero and the LabObject's limitMinPosition.y is desktopMin.y plus 0.02. After that, a strip entering the sandpaper's trigger should end with the strip's isMoCa set. That rubbing probably relies on state from the first-pickup branch, which still needs a look. For 119, the measurer's z rotation should settle at 0 after enough frames to cover the one-second turn, with mouseState restored afterwards.